Text scales read from the language XML come out wrong on devices whose locale uses a comma as the decimal separator: a value like 0.8 is misread or fails to parse. Scale parsing should give the same result regardless of the player's regional settings.

Right now, for each entry in Tekstovi, the code sets the text from the matching child node of root. It then reads that node's first attribute as the uniform scale with a bare float.Parse, and that result becomes velicina and then poz.x. The comment even says float.Parse uses the current culture. On a German, Croatian or French locale the decimal separator is a comma, so "0.8" either throws a FormatException or becomes 8, which gives huge text. The XML files are authored with dots, so the parse has to be culture-independent.

I could switch to float.TryParse with a fallback, but a silent fallback would hide bad data. Passing CultureInfo.InvariantCulture to the existing call is the smallest fix. It only needs the System.Globalization import, and I'll update the comment so it still matches the code. Integer-looking values like "1" still parse fine. Other float.Parse calls elsewhere in the project probably need the same look. A test should set the thread culture to a comma locale, such as hr-HR, and check that "0.8" yields a scale of 0.8.